Replicating a Hyper-V VM a second time, after its source disk has changed, has to bring the existing replica up to date. Today the test covers only a first pass, which builds a fresh replica and scans the device. The repeat case has no coverage: an existing replica VM plus a cached device map from the earlier run. That is the normal day-to-day schedule, so a stale replica would go unnoticed. The replica disk should match the changed source after the second pass, and the job log should reflect the reuse.

The test runs a single REPLICATE job for db01 through `tool.replicateVM`. It then checks four things: the replica VM row that was made, that `db01-Alike_Replica-0.vhd` holds the same bytes as `disk`, that `0.hcl` exists under repCache, and the job log. Its log expectation stops after one "Scanning device for changes" pass. That pass never takes the path where the replica VM already exists and the cache from a prior run is present. That path is probably where incremental replication can go wrong, so I want the test to drive it.

I'll extend the same test rather than add a new one, because the second pass depends on the state the first leaves behind. I clone `disk` and flip one bit at offset 700000. Both jobs run in one script, and between them a `File.Copy` overwrites `Disks\db01.vhd` with the changed image. The source and the target share one admin share folder here, so overwriting the source file is enough to simulate the change. The replica must then equal `changed`, not `disk`. A one-bit difference catches a pass that skips writing or only rewrites untouched blocks. The replica row assertion stays the same, since reuse must not create a second VM.

The log should show the full first run. The second run should then log "Found existing VM to replicate" and "Found existing cache for this device. No device scan required." before its own processing lines. Both passes report "[0 bytes]" and "Required an additional 0 bytes", and I keep that as the expected text. Whatever the product side needs to make the second pass update the replica still needs a look in the other files.